When a newly created LabObjectNewton is saved, some of its string fields are still null, and that breaks saving. Its motion settings also start as off, so a fresh object cannot collide, move or rotate, and its friction adjust factor is zero. New objects need defaults that can be saved and that behave sensibly.

Today the LabObjectNewton constructor creates the show and flash vector lists and the two TextNote instances, and nothing more. Every other field keeps the C# default. The bools isEnableCollision, isEnableTranslation_X/Y/Z and isEnableRotate_X/Y/Z are false, dFC_Adjust is 0, and the strings are null. These include strSubType, strWeiYiType, strSuDuType, strTrackType, strAlbedo, strNormalMap, strHeightMap, strLink1, strLink2, and the strType and strText of both TextNote objects. Saving needs non-null strings, so a fresh object cannot be written out cleanly. The frozen motion flags and the zero friction factor are also poor starting values.

I will set these defaults in the constructor so they apply no matter which code path builds the object. The other way would be null checks at every save site, but those would be scattered, and the zeroed flags would still be wrong. The strings become string.Empty, collision and every translate and rotate axis are enabled, and dFC_Adjust is 1f, meaning no friction change. Other classes get the same treatment for their string fields, for example strFileNameForStart. A test should build a new object, confirm that none of its strings is null and that the flags and factor hold these values, and check that saving it succeeds. Objects loaded from file should probably still override these defaults, and that needs a look.